When updating smart assemblies whose assembly type was changed fails with an exception, the error is silently swallowed. Execution stays blocked, and the user gets no indication of which assembly failed. The failure should be reported for the assembly that was being processed, and later runs should be allowed to continue.

Right now the loop over smartAssembliesThatAssembliesTypeWasChanged sits inside a try whose catch (Exception) is empty. Any throw mid-loop vanishes. ALLOW_TO_EXECUTE is probably left false at that point, which would block subsequent triggers of the updater, though I still need to confirm where it gets cleared. Nothing records which tuple was in flight when it threw.

I'll declare a Tuple<AssemblyInstance, AssemblyInfo> current before the try, set to null, and assign it at the top of each iteration. In the catch I'll reset ALLOW_TO_EXECUTE to true and call PostFailure(current, doc) when current is non-null. The null guard covers an exception thrown before the first assignment. I'm choosing this over a per-item try/catch so the existing loop body stays untouched and the first failure still stops the batch.

PostFailure's signature must accept this tuple and the doc, so that needs checking. A test should throw inside the loop and then assert two things: the flag is true again, and exactly that assembly is reported.